The test harness keeps every game log line in one list, so a test cannot easily tell whether the game logged errors or exceptions during a run. A boot test should be able to assert that a run logged none, so that regressions in startup and shutdown show up.

Right now the static constructor of GameRun subscribes to Debug.Logged and appends every message to Log without looking at the LogType. Start clears Log on each run. To see whether anything went wrong, a test would have to guess at message text in Log. That is fragile, and it misses exceptions whose text is unpredictable. I want the log type to decide it. I'll keep a second static list that collects only messages of type Error or Exception, alongside the full Log.

That list has to be cleared in Start next to Log, or errors from an earlier test would leak into the next one. Warnings stay out on purpose. Keeping Log unchanged means existing assertions on it still work. The boot test should run a new user through startup into level 1-1, open the main menu and exit, and finally assert that the error list is empty.